The data-cleared confirmation page in the menu calls drawing helpers on a class named Utils. The shared helpers now live in a partial class named Util, so this page no longer compiles. The page should build against that class and keep working as before: a dark band across the middle of the screen, the centred "Highscores have been permanently deleted !" message, and a Back button.

Right now ReportDataClearedMenuPage draws a semi-transparent black strip with Utils.DrawTexture and Utils.SemiTransparent. It then measures its message with the big font and places it with Utils.Text, centred on the measured width. The new Util partial class provides DrawTexture, SemiTransparent and Text with the same parameters. DrawTexture wraps GUI.DrawTexture, Text wraps GUI.Label, and SemiTransparent returns a 1x1 texture with the colour's alpha halved. So renaming the calls is enough, and the layout, style and Back button handling stay as they are. I could keep a Utils alias that forwards to Util, but LoadingScreen and SlideshowContainer are already switching to Util. Having one name is cleaner than carrying a shim.

Other pages probably still call Utils too, so I need to search the whole project for leftover references. A test built on GameTest can open this page and check that a frame draws without errors. It should also check that the Back button pops the page, using Click on the button drawn in the last frame.